On the Ranks page, the hardware back button never leaves the page. Pressing it only closes the qualifications detail, so the user gets stuck there. Back should close the detail when it is open and otherwise return to the dashboard. A page that has been left should stop reacting to display "ForceRefresh" messages.

The ranks page's OnBackButtonPressed returns true whenever it runs. With a RanksViewModel bound, it always sets IsQualificationsEnabled to false and consumes the press, so the page is never popped. The fix is to check first. If the qualifications detail is already closed, defer to base.OnBackButtonPressed so navigation pops as usual. If it is open, keep the existing behaviour of only closing it. Once the page can actually leave, its MessagingCenter subscription to "ForceRefresh" from ManageDisplayViewModel would outlive it. A popped page would then keep restyling its content, and it could probably not be collected. I'll unsubscribe in OnParentSet when Parent becomes null, because that is the point where the page is taken off its stack. OnDisappearing would not work here, since it also fires when another page covers this one.

The test extends the existing back-press case. The first back closes the detail. It then captures the page and its Content and presses back again. It waits for DashboardView, sends "ForceRefresh", and asserts that Content is the same instance, which shows that no restyle happened.